Two problems in the fitting code. After changing Flow, the stored value can differ from what the undo entry recorded, so undo and redo fall out of step. Moving a fitting by a notch in one case shifts it by the wrong distance. Both should behave consistently.

In the Flow setter I build the undo entry with SetFlow(val) before changing flow, then assign val directly. If SetFlow normalises or alters the value it records, which I think is likely, the live flow and the undo entry disagree. I'll keep the DoingObj it returns. When its referenceObject2 is a string, I'll use that as the new flow, and otherwise fall back to val. The fallback also covers SetFlow returning null, which AddUndo is already passed today. A test should check that flow after setting matches what the undo entry holds, and that undo restores the earlier value.

In the vertical move, the first two branches compute df relative to TopOfFitting, but the last branch subtracts Y. Whenever Y and TopOfFitting differ, that mixes two reference points and shifts minVertFacingObj by the wrong amount. I'll use TopOfFitting there to match the other branches. A test should move a fitting whose Y is not its top and check that it lands on nv plus NotchSeparation.